Every assigned unit resolves its working destination folder through a differently named accessor on Paths. This unit uses DestinationFolder, and its siblings use GetDestinationPath, FilePath or FullWorkingPath. The folder that receives the copied presentation, the one PreTest searches, and the ones TestComplete empties should come from a single common way of asking for the destination. That keeps the copy, the lookup and the cleanup on one path. The state that triggers the close-all-files cleanup before an early return should also match the one the sibling units now check.

In this class the destination folder comes from Paths.DestinationFolder(Resources) in four places. Init sets it as the DestinationFolder of the FolderInfos that copies File_SourceName_1 to File_DestinationName_1. PreTest combines it with File_DestinationName_1 to find the opened presentation. It is also passed to CloseAllFilesInJalralorFolders twice: once in the early-return cleanup branch and once in the normal TestComplete path, each time alongside Paths.FullTemplatePath(Resources). The sibling units do the same job through other accessor names, so nothing guarantees they resolve the destination the same way.

I am switching all four call sites to the shared form Paths(Resources), the same call the other units now use. I am not keeping a per-unit alias. Uniformity is the point, and every use inside this class has to change together. If Init copies to one folder and PreTest looks in another, GetPresentation fails to find the copy. If TestComplete closes files in a third folder, files stay open. Paths.SourceFilePath and Paths.FullTemplatePath stay as they are. One sibling gains an Imports of the Component.FileSystem namespace to reach the call. This file's imports probably need a look too, so the bare Paths(Resources) resolves here.

The cleanup branch inside the non-Ok handling currently runs only when result.ReadyState equals FaultHandled. The sibling units compare against KO, CorrectError and Warning respectively. They are all moving to None, and I am aligning this one with them. When closing fails, the close result still replaces the original result. Otherwise the original result is returned as before. The comment above the branch still names FaultHandled, so it needs reconciling with the new condition. I also want to confirm which states actually reach this branch now, since that decides when open files get closed before returning.

A test should show that, for a given Resources, the new call yields the same folder DestinationFolder produced before. It should also show that PreTest finds the presentation Init copied there. For TestComplete, the test should show that CloseAllFilesInJalralorFolders receives that same folder on both the normal path and the cleanup path. A last case should drive a non-Ok result with state None and confirm the cleanup runs. That case should also confirm that a failing close replaces the returned result.